After an endless run ends and the player declines revive, pressing continue on the game-over screen should bring them back to the main menu with the daily bonus offer showing, and nothing else left open. Leaving to the main menu through the pause menu must keep working after a resume.

The play-again endless test restarts a run, checks the countdown and that `levelRuns` is 0. It then leaves through `MainMenu.PauseMenuButtonPressed` and `MainmenuOnPauseMenuPressed`, and only checks that the panel list starts with MainMenuPanel. That never covers the path a player takes when a run ends on its own. It also accepts any leftover panels after MainMenuPanel. I want that test to let the run end: wait 10, press `RevivePanel.ReviveCancelPressed`, press `DotsManager.GameOverContinuePressed`, wait 0.1. The first line of Show() should then be exactly "panels: MainMenuPanel, DailyBonusPanel", so a stray game-over or revive panel fails it. The game-over continue handling probably needs a look in the game code too, so that it returns to the menu and opens the daily bonus.

I don't want to lose the pause-to-menu coverage. I'm moving it into the pause/resume test, after the ball has moved again. There it also checks that the pause flow still works after an unpause. I'm putting a short wait between opening the pause menu and pressing its main-menu button, because the pause panel probably needs a moment before that button responds.